When a player on the free edition tries to buy a locked vehicle in the garage and the purchase is refused, the game still keeps that locked vehicle as the saved selection. A refused purchase should change nothing: the edition stays free and the previously saved vehicle stays selected. Otherwise a failed purchase quietly changes what the player drives next.

In `GarageSceneController`, the buy path runs once the parent gate is passed and no purchase has been attempted yet. It calls `PrefabSelection.Save` with the currently shown vehicle before `iapInterface.DoPurchase()`. The comment there states the intent: keep the selection whatever the purchase result is. That intent is the bug. The save happens before the result is known, so a refusal still leaves the locked vehicle stored as selected. I will remove that early save so that the buy action itself no longer touches the selection. I still need to check that a successful purchase saves the selection somewhere else. If it does not, that save belongs with the success handling, not ahead of the purchase call.

The current refused-purchase test builds an `IapInterface` by hand through the `Iap()` helper and never opens the garage, so it cannot see this. I will drive the real `GarageScene` instead. It taps `BackButton` to reach the Fire Truck, checks `ItemNameText`, holds `BuyButton` for one second, and waits. It then asserts that `iapStatus` starts with "Unable to purchase", that `isFreeVersion` is still true, and that the `SelectedPrefab-RaceCars/` key is not "FireTruck". With that test gone, the `Iap()` helper and `FullVersionId` have no remaining users, so both can go.